When a child node fails during Iterate on the Oracle physical-attributes clause item, the exception is quietly swallowed. The caller gets no signal and the tree walk simply goes on. The failure should come out as an error that names the class and says "Iterate", so broken traversals are visible.

In the catch block of Iterate, the code stores the caught exception in Borland.Delphi.Units.System.ExceptObject. It then builds a new Exception whose message joins the class name with " Iterate", and clears ExceptObject. The new exception is never thrown, so it is just discarded. The result is that any error raised during the walk is lost. PostExecute is skipped for that node, and the finally block still runs its cleanup, probably restoring Depth as in the sibling classes. The construction was clearly meant to be a raise.

The fix is to throw that exception. I keep the store-then-clear of ExceptObject and put the throw after the clear, so no stale ExceptObject is left behind once control leaves the catch. The finally block still runs on the way out. The message text stays as it is. The same silent-construction pattern sits in many sibling node classes, including the Oracle storage clauses and the DB2 statements, so they all need the same change. A test should make a child fail during Iterate and assert that an exception with the "<ClassName> Iterate" message reaches the caller, and that ExceptObject is null afterwards.